The title bar is getting a contract rules entry that opens a "contract" page through the main window's display switch. The main window does not know this page yet. When it is shown, the navigation bar highlights the wrong tab, when it should select the contract tab so users can see where they are.

Right now SetDisplay records the page and sets NavigationBar.SelectedIndex with a chain of conditions. "futures" maps to 0 and "cfd" to 1. Anything else maps to 2 when InCustomFlag is true and to 4 otherwise. So a "contract" page, opened through SetDisplay("contract", false), would select index 2 or 4, depending on whether a custom view was open earlier. Index 4 is probably not neutral. The tab-selection handler in another view opens the AboutUs dialog when SelectedIndex becomes 4, so the contract page could end up triggering that dialog. That probably only applies if NavigationBar is that TabMenu, which I still need to check.

The fix is to add an explicit "contract" case mapping to 3. It goes before the InCustomFlag check, so custom state cannot override it. I am also updating the ShowPage summary to list contract as a valid value. I still need to confirm that index 3 really is the contract tab in the navigation bar's markup. I also need to check how GoBack and the HomeView assignment treat "contract", since it is neither a home page nor a custom page. A test should show that SetDisplay("contract", …) selects index 3 whether InCustomFlag is true or false, and that futures and cfd keep indexes 0 and 1.